When the data dictionary provider narrows a requested date range to the days that actually hold data, it gets the range wrong. The last day with data is cut off, day numbers land one day late, and the upper bound can grow past the request. Rows are missed or extra days are queried. The narrowed range should cover exactly the days with data, inside the requested range.

Today the code treats `to` as if it were inclusive and sets it to `highestDayDate`. Since `to` is exclusive, this drops the last day that has data. The day-number branch assumes day 0 is 1 January 1900, but a row's day number is one more than its days from `baseDate`. So `from` comes out one day late. The check on `highestDayNumber` also uses `> to`. That only fires when the data ends after the requested range, and then it pushes `to` outward instead of pulling it in.

My fix makes every bound respect the exclusive `to`. The date-based upper bound becomes `highestDayDate` plus one day. The lowest day number maps to `baseDate.AddDays(lowestDayNumber - 1)`. The highest day number maps to `baseDate.AddDays(highestDayNumber)`, which is already the day after the highest day, and I apply it only when it is below `to`. I update the comment to describe this counting.

Tests should pin down several cases. Data whose last day falls inside the request must include that day. Day number 1 must map to 1 January 1900. A highest day beyond the request must leave `to` unchanged.